C# callers cannot look up a family parameter by name on FamilyManager the way the Revit API documents it: they have to index the manager with a string. Code written against the documented get_Parameter(string) form fails to compile. The name lookup should work in that documented form, with its null and no-match behavior unchanged.

Today FamilyManager exposes the name lookup as a C# indexer, this[string parameterName], tagged with IndexerName("Parameter"). Other .NET languages see it as a property called Parameter. C# only sees an indexer, though, so a call to get_Parameter("Width") does not resolve. The lookup itself stays as it is: a null name throws ArgumentNullException, a name that matches nothing returns null, and otherwise it returns the matching FamilyParameter. I am only changing how callers reach it.

I could keep the indexer and add a get_Parameter wrapper next to it, but then the same lookup has two entry points. Instead I turn the getter into a plain public method, get_Parameter(string). That means dropping the get block and its closing brace and updating the summary comment. Any code in the project that still uses manager["name"] will stop compiling, so it needs a look and probably a switch to get_Parameter. Tests should cover get_Parameter(null) throwing, an unknown name returning null, and a known name returning its parameter.